When saving per-task results as .aml files, the overwrite decision can disagree with what the user saw. The file's existence is checked once before asking and again afterwards, so a change in between gives inconsistent handling. Each file needs one consistent decision.

For each perTaskResult I build fullPath and call File.Exists twice. The first call decides whether to show the TaskConflictPanel (unless applyToRemaining is set). The second, later call decides whether the switch uses resolutionType or default(ConflictResolutionType). The panel waits for the user, so the file can be created or deleted while it is open. If the file disappears and the user presses Cancel, the switch falls back to the default and the Cancel is ignored. If a file appears that was absent at prompt time, the switch uses whatever resolutionType holds, which was probably never set for this file unless applyToRemaining is on.

I read File.Exists once into a local fileExists and use it for both the prompt condition and the switch. That way the choice reflects the state the user answered about. Keeping a single second check, or re-prompting, would reopen the same gap. Nothing else in the loop needs to change. A test should delete the target file while the panel is open, choose Cancel, and confirm the method returns without writing.